In the mail log search, choosing 发件人 (sender) lists the right letters, but the character name column shows the sender, which is the searched character on every row. The name shown should be the recipient's, as it is for the other search modes, so a GM can see who received each letter.

The 发件人 branch filters postal rows on A.send_charac_no = @keyWord, which is correct. It then joins charac_info on B.charac_no = A.send_charac_no. So every row's charac_name resolves to the character being searched, and the recipient never appears. The 收件人 and 指定代码 branches both join on A.receive_charac_no. The result grid probably labels that column as the recipient. Only the join key needs to change, to receive_charac_no, and the WHERE clause stays as it is. I don't want to add a second join or alias the sender's name, because the other modes already show the recipient in that column and this keeps the row shape the same. One edge case: a row whose receive_charac_no has no matching charac_info row drops out of the inner join, as it already can in the other modes.

The test should create a second character and insert one postal row sent by the first to the second. A 发件人 search for the first character should then return a single row whose charac_name is the second character's name.